Clicking a LadyBug graph box, or pressing one of its sensor-select buttons, redraws the graph with one more sample at the end than a normal repaint draws. The trace visibly changes when the user merely clicks the graph or switches sensors, and that final sample may be one that has not been displayed yet. Every redraw path for each remote (09 to 15 and the others) should end at the same last sample as the Paint handler. The graph should then look the same however it was redrawn.

In this file, the sensor-button handlers for remotes 11 and 12 and the GraphBoxLadyBug11_Click and GraphBoxLadyBug12_Click handlers redraw the same way. Each one calls Show_LimitLineMainLadyBugNN(true), then Show_GraphMainLadyBugNN with a start of 0 and a stop of PCNW_S3Parameter.Remote[NN].LastDisplayed. The Paint handlers and some button paths already pass LastDisplayed-1. The Show_GraphMain routines treat Stop as inclusive, so the click and button paths read and plot the sample at index LastDisplayed. That is one past what Paint draws and probably one past the last sample actually recorded as displayed.

The cause is only the argument, so I am fixing it at every call site by passing LastDisplayed-1. I could instead make the drawing loop exclusive of Stop, and that would fix the extra sample too. But Paint already passes LastDisplayed-1 under the inclusive meaning. Changing the loop would make Paint drop a sample and move the mismatch rather than remove it. Keeping the loop as it is and lining up the callers is the smaller and more predictable change. The start index stays at 0. The comment on remote 13 says its repaint begins at 1, and I am leaving that difference alone here because it is a separate question.

The same pattern is repeated for each remote in its own file, so this is not only about 11 and 12. Remotes 09, 10, 13 and 15 have identical call sites in their click and sensor-button handlers, as does remote 00 in its click handler, and they all need the same adjustment. Some of those files carry comments that describe the old off-by-one or say the graph redraws "up to LastDisplayed", so those comments need rewording to match. I also need to search for any other caller of Show_GraphMainLadyBugNN that still passes the bare LastDisplayed.

For edge cases, when nothing has been displayed yet, LastDisplayed is probably 0, which makes Stop -1. With an inclusive loop from 0 to -1, no samples should be drawn. I still need to confirm that the range check inside the Draw_GraphMain routines accepts a negative Stop without throwing or indexing out of bounds. At the other end, passing LastDisplayed-1 can only narrow the range read, so it cannot go past the buffer where the old call could.

A test should check that, for a given remote and LastDisplayed value, clicking the graph box and pressing each sensor button plot the same final sample as Paint does. No redraw path should touch the sample at index LastDisplayed. A second check should cover LastDisplayed equal to 0, where the redraw should show only the limit lines and raise no error.